The RAPID text box gets hidden-argument handling wrong in three ways. A line indented with spaces is not recognised as a comment or declaration, so its arguments get hidden as if it were a move. A word that merely starts with a declaration keyword is treated as a declaration. Copying the raw, unformatted text of a hidden-argument line cuts characters off the end. Display and copy should match the real code.

While scanning the leading whitespace of a line, the branch that decides "this is the first real character" tests `!Char.IsControl(c) || !Char.IsWhiteSpace(c)`. A space is not a control character, so that test is true for spaces and the scan stops at the first indent. A tab-indented line works, but "  ! MoveL ..." or "  VAR robtarget ..." never reach the comment or keyword check, and their pose gets hidden. The test should require both conditions, so it needs `&&`. In the keyword matcher, after a full keyword, whitespace or a control character ends replacement. Any other character only clears `checkchar`, which leaves `IsDeclaration` set from the partial match. I also clear `IsDeclaration` there, so that a longer identifier starting with VAR, CONST or a similar keyword is not taken as a declaration.

Separately, the copy path in GetText shortens the end column by `HiddenRapidArgumentsInfo.GetTotalDeletedLength()` whenever the line has hidden arguments. That is only right when the caller asks for the formatted display text. For the raw text it truncates the result, so I guard the adjustment with `formatText`. For tests, I want space-indented comment and VAR lines whose display and raw text match. I also want a raw GetText over a hidden-argument move line that returns the full "MoveL p10, v500, z50, tool0;".